Two bugs in building Qlik queries from a report. When an axis uses an MDX override, the position counter is not advanced past the dimensions that override adds, so later axes land at the wrong positions. Separately, when invalid-member warnings are off, a measure that cannot be found in metadata is still passed on with no properties. Both should behave correctly.

In the axis loop, when axis.MdxOverride is set, AddAxisOverride appends entries to dims, but pos is left unchanged. The non-override branch probably advances pos as it adds dimensions, so after an override every later axis reuses stale positions. I can't easily tell from the override path how many dims it added, so I'll record dims.Count beforehand and add the difference to pos afterward. That covers an override adding zero, one or several dimensions without changing AddAxisOverride's signature.

In the measure lookup, a missing measure throws MetadataException only when _report.WarnOnInvalidMembers is set. Otherwise null measureProps flows into CreateMeasure, which probably fails deeper down or yields a broken measure. I'll skip it with continue and update the comment to match. Tests should check that axes after an override get the correct positions, and that an unknown measure with warnings off is simply omitted while with warnings on it still throws.